The side-quest manager is full of null checks written as explicit `(bool)` casts on Unity objects, such as `if((bool)instance)` and `if(!(bool)TreasureIsland.instance)`. They make a common pattern look unusual and hard to read, and they don't match how the rest of the project is being tidied. I want these checks written in the plain, idiomatic form Unity developers expect. Quest behaviour must not change: destroyed or missing objects must still count as absent, and the quest window, icons and mission restart must work exactly as before.

Throughout this class, object-presence checks are spelled with an explicit cast: `(bool)questIngameIcons[i]` when hiding icons, `(bool)instance` before calling `FillEnabledQuestsIcons` or `SolveActiveQuest`, `(bool)mesh` for the `TextMesh` found by `GetComponentInChildren`, `(bool)m` for the `Material` from `Resources.Load`, `(bool)TreasureIsland.instance` in every path that decides between `windowQuest.ShowText` and the fallback branch, `(bool)loc` before `RestoreOriginalParty`, and `(bool)tmp` for the `Location` returned by `Map.GetLocation`. `RestartMission` has the negated form `!(bool)TreasureIsland.instance`. They all do the same job: ask whether a reference exists and is still alive.

The cast is redundant. For anything derived from `UnityEngine.Object`, writing `(bool)x` just calls the implicit bool conversion Unity defines, and that conversion also treats destroyed objects as false. Writing `if(x)` or `if(!x)` calls the same operator, so each condition keeps its exact meaning. Only the syntax changes. The explicit form adds noise and makes a reader wonder whether some special conversion is happening.

I'm dropping the cast and leaving the bare reference, not rewriting the checks as `x != null`. Unity's overloaded `!=` also handles destroyed objects, but moving from the bool operator to the equality operator is a separate decision and invites doubt about whether the semantics shifted. Keeping the implicit bool conversion is the smallest change that is clearly equivalent. I'm also leaving the other odd constructs here untouched, like `RuntimeServices.EqualityOperator(quest, null)` and `RuntimeServices.Coerce` around the error message. `quest` isn't a Unity object, and those calls deserve their own review.

The edge case I have to verify is whether each of these types has an implicit, not merely explicit, conversion to bool. `GameObject`, `Material`, `TextMesh` and the `MonoBehaviour` singletons do, through `UnityEngine.Object`. `Location`, used for `tmp` and `loc`, and the type of `TreasureIsland.instance` still need a look. If either were a plain class that declares only an explicit `operator bool`, removing the cast would stop compiling. If it declared nothing, the original cast couldn't have compiled either. So the compiler will catch any mismatch, but I'd rather confirm up front that both derive from a Unity object. I also need the negation in `RestartMission` to stay a negation: `!TreasureIsland.instance` still means "no island present, so restart through `Mission_UI`".

This is a project-wide cleanup, so the same `(bool)` pattern probably shows up in other scripts, and I'll apply the identical rewrite there under the same rules. In files where the cast guards something that isn't a Unity object, I'll check each case separately before touching it.

For testing, the first requirement is a clean build, since that proves every checked type supports the implicit conversion. Beyond that, the behaviour to pin down is that destroyed references still read as absent. A play-mode check should destroy a quest icon and then reset quests, confirm that icon-hiding skips it without error, and confirm that with no `TreasureIsland` instance the briefing, refusal, finish and fail paths all take the fallback branch and `RestartMission` goes through `Mission_UI`. With the island present, the quest window should open exactly as before.